Tidy up the code by removing local variables that are never used or that only pass a value straight through, such as an assembly name that is read but never used. Readers should not have to trace variables that add nothing, and the behaviour must stay exactly as it is.

In the result-object code, the method that scans lines with rd.ReadLine reads UnderlayingResultObject.AssemblyName into assemblyAsString. Only the method and type names seem to be compared, so that read is dead. The exception-message getter stores ex.Message in a local s and then replaces "\n" with a space. The local adds nothing, so I return ex.Message.Replace directly. The existing comment still holds: only "\n" is replaced and a stray "\r" is left as it is. The null check still returns string.Empty first.

The same pass goes through other spots. logFilePath can be declared inside the MSBuild branch. The agbsRead flag and dialog.FileName can be used inline. The accumulator in TestObject.Equals gets the clearer name equal. None of this should change behaviour. Existing tests on message flattening and on line matching should pass unchanged, and I'll check that the AssemblyName getter has no side effect.